The explosion code uses misleading or cryptic local names. The instantiated effect copy is called `bomb` even though it is a visual effect, and the `AtomicObject` found on nearby rigidbodies is just `ao`. These names slow readers down and invite mistakes. They should be renamed to say what they hold, with behaviour left exactly as it is.

Setup walks the configured effects. It instantiates each one as a child of `_transform`, deactivates it and stores it in `_explosionEffects`, but the local holding that copy is called `bomb`. Since the object being set up is the thing that explodes, that name suggests the wrong meaning. In the push logic, an `AtomicObject ao` is declared before the collider loop. It is filled through `TryGetComponent` on each attached rigidbody, used to look up "EffectManagerApplyAction", and compared against `_parentObj` so the object does not trigger its own effect manager. The two-letter name makes that condition harder to read than it needs to be.

I'll rename them to `explosionEffect` and `atomicObject`. This is purely local and changes no logic. I'm keeping the declaration outside the loop as it is rather than switching to an inline `out var`, so the change stays a pure rename. Neither name is referenced outside its method, so nothing else needs updating. A test would just confirm the existing behaviour still holds: effects start inactive, and only other objects' effect managers are invoked.